Message boxes across the payroll app are called through a short name, HandyMessageBox, instead of the HandyControl message box type itself. A reader cannot tell from a call site which dialog is used, and because System.Windows also has a MessageBox in these files, the short name can be confused with the stock WPF one. I want every dialog call, in the attendance view model and elsewhere, to name the HandyControl message box explicitly. Nothing about the dialogs should change: same text, captions, buttons, icons, and the same handling of Yes/No answers.

The attendance view model shows dialogs at nearly every user-facing step: the clock in and clock out confirmations, the recalculation prompt and its summary, the edit validation warnings for bad Clock In or Clock Out times, single and bulk OT approval and rejection, range deletion, and the Excel export and import results and errors. All of these go through HandyMessageBox.Show. The arguments use the WPF enums MessageBoxButton, MessageBoxImage and MessageBoxResult, and several confirmations compare the result to MessageBoxResult.Yes or MessageBoxResult.No to decide whether to continue.

HandyMessageBox is probably a using alias for HandyControl.Controls.MessageBox, declared per file or in one shared place. I still need to check where it is declared. Either way, the name hides which message box is meant. These files also import System.Windows for the enums, and that namespace has its own MessageBox. If the alias goes away or is not declared in a file, the short name stops resolving. Writing plain MessageBox instead would be ambiguous, or would quietly pick the stock WPF dialog and lose the HandyControl styling.

I will spell out HandyControl.Controls.MessageBox.Show at every call site. Another option is to keep or centralise the alias, but that leaves every reader relying on a declaration somewhere else. It also leaves the same dependency in place that makes the short name fragile. The fully qualified name makes each call clear where it stands, and it needs no change to the usings, which the enums still depend on. Each call keeps its arguments exactly as they are: message strings, captions, button sets, icons, and the comparisons against MessageBoxResult. The Yes/No confirmations in recalculation, the bulk OT actions, deletion and import therefore make the same decisions. The Reject All confirmation that uses the Warning icon keeps it. The import result still picks Warning or Information depending on whether any rows had errors.

The same short name appears beyond this view model: the database connection and creation window, the command helper that shows an error and rethrows, the scheme and certificate template views, and the password reset window. All of them get the same substitution so no file still depends on the short name. While I'm in the database creation code, I can inline the DateTime.Now that feeds the generated database name and drop the one-use local. That does not change the ten-digit minute-resolution name, and the existing comment about same-minute collisions still applies. Other files I haven't opened may also use the short name, so I need a project-wide search before treating the alias as gone.

There are few edge cases because only the name changes. The one risk is a call site that I miss, or one that ends up resolving to System.Windows.MessageBox. That would still compile, since the signatures match, but the dialog would look different. So the search has to cover both HandyMessageBox and any unqualified MessageBox.Show, and leave no stray short names behind.

Checking means a clean build with no remaining HandyMessageBox references, followed by a manual pass over a few representative paths. Clock in should show the HandyControl-styled dialog. Choosing No on a confirmation such as Confirm Import or Confirm Recalculation should leave the data untouched. A failed export should show the error dialog with its message. Together these show the dialogs are still HandyControl's and behave the same.